The server has no single process-wide place to hold the merchant and branch from its profile, its IoT registry id and serial number, or the culture-to-language-column mapping. Request handling needs these, notably to serve each request in the language its Accept-Language header asks for.

QuokkaStaticConfig today holds only the Settings object and platform helpers such as IsLinuxPlatform. The new RequestThread helper has to look up a culture's language column through QuokkaStaticConfig.LanguageCondSettings. Other code also needs the merchant, branch and IoT identity of this server. So I am adding static properties next to Settings: MerchantId and BranchId, which the host fills from the profile at start; iotDeviceId and iotDeviceSerialNumber, which stay 0 and null until the device is registered; and LanguageCondSettings, rebuilt from the system parameters. The sync tool's KangarooConfig follows the same static-property style, so staying with that is simpler than threading a context object through the call chain.

Each of these can be unset, and callers have to cope with that. RequestThread already falls back to language1 when LanguageCondSettings is null. I still need to check where the host assigns the merchant, branch and device fields, and where the system parameters rebuild the language settings. Tests should pin down that a null mapping and an unknown culture both give language1.